Two local variable names in the shared XML helper are misleading. In the method that adds a child element with text, the new element is called attrType, although it can be any named entry. In the root-creating method, the new root is called rootAddAfter. Both should be renamed to say what they hold, so readers stop misreading the helpers.

The child-adding helper creates an element with no prefix or namespace, named after the attribute argument. It gives it a text node holding value and appends it to nodeToAddTo. The locals are attrType and typeText, which suggests the element is always some "type" attribute. It is really a generic named entry, and it is an XmlElement rather than an XmlAttribute. I'll call them entryElement and entryText. In the root-creating method, the declaration is inserted before root, then a fresh element named rootName is appended and returned. That element is called rootAddAfter, which reads like "the node to add after" and not like the document's new root, so newRoot fits better.

This is a rename of locals only. The call order, the arguments and the return value stay identical, and neither local is visible outside its method, so no callers need touching. Existing tests on the generated XML should pass unchanged. There is no new behaviour to pin down beyond confirming that the element names, text and declaration ordering still come out the same.